The portal test client can only post a form where each field name appears once. Pages with multi-select controls, such as the new zones page with its task tree, send the same field name several times, once for each selected check box. A test cannot post that today, so it cannot cover saving a zone with several tasks. The client should be able to post a repeated field name. Tests should also be able to seed data through the application's logic layer, so that a zone can be prepared before it is edited.

Post currently takes a Dictionary of values. It first fills a second dictionary from the hidden inputs it finds in LastPage with a regex, then overwrites entries with the caller's values and sends the result as FormUrlEncodedContent. A dictionary key can hold only one value, so a check-box tree selection such as the task tree's "sel" field can never be posted more than once. I'll make the form a list of key/value pairs instead, since FormUrlEncodedContent accepts any sequence of pairs. The signature becomes a params array of (name, value) tuples. That reads better at call sites than building a dictionary, and callers can assemble a list and pass ToArray.

With a list, "overwrite" no longer happens on its own. A hidden field that the caller also supplies would be sent twice. So I skip any hidden field whose name appears among the given values, and I append every given value in order. If the caller repeats a name, it goes out repeatedly. If a hidden field has the same name as a value, only the caller's copies are sent. Login changes to the tuple form, and every other caller of Post must change too.

I'm also adding a static Logic property next to Db, built from the same TIMETRACK_DB variable. Edit tests can then create a zone and its task links through DbMethods the way the pages do. The zone tests should pin down that two selected tasks both end up in zonesTaskManagement. Login should still land back on the requested URL.